When two saved games end up with the same last-saved time, for example two saves made within the same second, the load menu shows only one of them. The other silently disappears from the list, and all that remains is a warning in the log claiming its bytes could not be read. Every valid save should be listed, newest first, and saves that share a timestamp should still appear in a sensible, predictable order.

Right now `RebuildCategoryItemsForSavedGames` decodes each `File` into a `GameStruct`. It then keys it into a `SortedList<int, File>` by `timestamp_lastSaved`, using `Comparer_Descending<int>`. A `SortedList` does not accept duplicate keys, so the second save with the same second throws on `Add`. That `Add` sits inside the per-file try/catch, so the exception is caught and logged as "Failed to create gameStruct from bytes…". The save is dropped, and the log message points at the wrong cause.

I could keep a sorted container and break ties in a custom comparer. But a comparer that never returns equal confuses lookups, and it still needs some tie-break rule. It is simpler to collect `KeyValuePair<int, File>` entries in a plain list and sort once with `OrderByDescending` on the key when building the category items. LINQ's ordering is stable, so saves with equal timestamps keep the order they have in `SavedGameFiles`, which gives a deterministic result. Corrupt or truncated files still take the warning path as before. I need to check that the file already imports System.Linq. `Comparer_Descending` may also end up unused elsewhere, which is worth a look.

The test should create three saves, at 2000, 1000 and 1000, plus one truncated file. It should assert that there are four files on disk but three menu items, in savefile order 1, 2, 3. The truncated file moves to slot 4, so the indices that refer to it shift too.